In the champions panel, the loop that sends lives to friends names its loop variable `fusr`. The name does not say that each item is a friend's ID. I want a clearer name here, with no change in behaviour, so the send/log path is easier to read and maintain.

Right now the block runs when `waitSendUserID` is not null. It looks up the virality entry of type 14, then loops over the queued IDs. For each one it logs a "send" platform transaction with `UserData.instance.socialID` as the sender and calls `TALTETRA.RequestVirality.GiveLife`. After the loop it sends a single `FB.AppRequest` using the whole list. The loop variable `fusr` is unclear, and a reader has to work out that it is the recipient friend's ID. I'm renaming it to `friendID` to match its role in the log call and in `GiveLife`.

This is a pure rename inside the loop scope, so nothing else in the file needs to change. I'm making a similar rename in `PresentsUI`, where the accept and cancel ID strings become `acceptVIDs` and `cancelVIDs`. I'm keeping the rest of the block as is, including `vir` and the AppRequest call. There's nothing new to test beyond confirming that the file compiles and that life-sending still logs and calls `GiveLife` once per queued ID.